When a learner opens a grammar point from a grammar link inside an activity (for example, from a link in the writing workshop's dictation), the point is not listed in the synthesis of accessed notions under "Explanations and themes". Only grammar points read as grammar-explanation sub-activities show up there today. Grammar points opened through a link should be listed as consulted too, so the synthesis reflects everything the learner actually read.

Today the tracking code records an accessed explanation only when the sub-activity type is SubActivityGrammarExplanation. It calls DaActivityFactory's AddAccessedNotion with NotionType.Explanation. Opening a link through LinkWindow.aspx runs the per-activity-type switch that already handles thematic notions through DialogueAccess, but that switch has no GrammarLink case, so nothing gets recorded. I'll add a GrammarLink case. The grammar point's id is the first 20 characters of the link's activity id, so I build a SelvivikId from that substring. This rests on how link ids are composed, and the test below relies on the same convention by appending the numeric ActivityType to the id. I should still check that every GrammarLink id is at least 20 characters long, because Substring would throw otherwise. Both code paths now record an explanation in the same way, so I'll move that call into a shared protected static helper, AddAccessedExplanation. The sub-activity path then calls the helper, and its file no longer needs the DataAccess.Tracking using.

The test follows the path a user takes. It reads the dictation href from WorkshopWriting.aspx, opens it, and takes the first sub-activity's pageHistoryId and activityId as the opener. It then opens the link window with the sample's GrammarLink id. Finally it asserts that ExplanationsAndThemes.aspx contains "(en-GB) Sample grammar point". The test needs a using for Selvivik.TellMeMore.Types so it can refer to ActivityType.